The payment status routine declares several locals that are never used: two string buffers and two response objects, one of them an empty class. They add noise and compiler warnings and make it harder to see which variables the NB and RN branches actually rely on. Remove this dead state without changing behaviour.

The method sets up a long list of locals at the top. Among them, `cmd_text` and `response` start as empty strings. `respObj` is a new `Response` and `respObj1` is a new `Response1`. `Response1` is an empty class with no members, so nothing could be read from it. As far as I can tell, none of the four is used later in the method. The real work goes through `response1`, the getEntity output shared by the NB and RN branches, and `response2`, the renewal-details output. The comment right above those two already says so.

I will delete the four declarations and also drop the empty `Response1` class from the model file, because it exists only for this variable. `Response` might still be used somewhere else, so I keep the class and remove only the local. Before removing the class I need to confirm nothing else in the project refers to `Response1`. The test here is simply that the build passes and the method's output for both the NB and RN paths stays the same.